The scripted player cannot drive Scrollbars today: setting a value on one either fails or pokes at the wrong thing, while Sliders, Toggles, Dropdowns and InputFields already work. Scripts also have to spell out full type names like UnityEngine.UI.Dropdown to reach a scene's control. Scripts should be able to set a Scrollbar's value and refer to UI component types by their short names.

FindType asks every loaded assembly for a type by its full name and throws "no type" when none answers. So a script that says Dropdown or Slider fails, although those names are obvious and unambiguous in a UI scene. SetValue resolves a path and then switches on what it finds. It handles InputField text, Dropdown, Toggle and Slider, and everything else falls through to field.SetValue with a converted value. A Scrollbar resolved as a control therefore lands in that default branch, which is wrong for it.

I'll add a Scrollbar case next to Slider that assigns Number(word) to its value. I'll also give FindType a fallback that searches the assembly defining Component for a Component-derived type with a matching short Name. The full-name lookup stays first so qualified names behave exactly as before. I limit the fallback to Component subclasses so a bare name can't bind to some unrelated class. I'm unsure whether typeof(Component).Assembly holds the UI types like Dropdown and Scrollbar; that needs checking, and I may need to search the UI assembly as well. Tests should pin down that a short name like Slider finds its type, that an unknown name still throws, and that setting a scene Scrollbar to 0.5 moves its value.